In a form with several ECCheckBoxControl instances, editing one checkbox silences the change handling of every other checkbox until that edit finishes. Read-only boolean properties also show a checked state that was never loaded from the property. Each checkbox should behave independently and always display its property's real value.

Right now m_updatingValue is a static field, so it is shared by every ECCheckBoxControl in the process. While one control is updating its value, every other instance sees the flag set and skips its change handler. That is what couples otherwise unrelated checkboxes. Making the field an instance member scopes the guard to the control that is doing the write, which is all the guard is meant to do: stop re-entrant handling in that same control. I'd rather keep the boolean guard than reach for some shared lock or counter, because nothing here needs any coordination between instances.

Separately, the constructor skips loading Checked when m_ecPropertyValue.IsReadOnly is true, so read-only properties display a stale default. I'm dropping that condition and keeping the null check, so Checked comes from GetPropertyValueBoolValue for every property. Setting Checked raises OnCheckedChanged when the value changes. That handler still needs a look to confirm it skips writing back for read-only properties and respects the per-instance guard. Tests should show that two controls toggled in turn each run their own handlers, and that a read-only true property shows as checked.